On file systems that keep no creation time, as when the monitor runs under Mono, the monitor cannot tell whether a local copy has been edited since it was downloaded. An untouched copy can look edited, so it is not replaced silently and may be reported as needing a sync. After an upload, the recorded sync time can also differ slightly from the file's own write time, so a copy that was just synced can still look modified. The monitor should judge "edited since download" and "synced since edit" correctly on these systems as well as on Windows.

Today FileUtils.IsModifiedSinceCreation compares the file's CreationTimeUtc with its LastWriteTimeUtc. A read-only file always counts as unmodified. It is called in two places: when a fresh download decides whether it may overwrite the existing local copy, and when the sync state decides whether a sync is pending. Where the file system keeps no real creation time, that comparison does not mean "written after download", so both decisions go wrong. The fix is to record the moment of download myself. ObnevioDocInfo gets a nullable DownloadTime, and IsModifiedSinceCreation takes it as a parameter and uses it in place of CreationTimeUtc when it is set. When it is null, as for doc infos saved before this field existed, it falls back to the creation time, so older local copies keep today's behaviour.

I set DownloadTime to UtcNow only after CheckOutAndDownloadObnevioDocumentAsync has finished. The downloaded file's write time is then at or before that moment, so the untouched copy counts as unmodified. In the branch where nothing is downloaded and the existing copy is kept, the new doc info replaces the old one on Save. It therefore has to carry over the old DownloadTime, taken from the saved info if one exists and null otherwise. If I left it out, the kept copy would lose its reference point. The overwrite check passes oldObnevioDocInfo?.DownloadTime, because the old info may be absent. The sync-state check in the other file passes obnevioDocInfo.DownloadTime.

The second issue is in the upload. The sync time currently comes from the temporary copy's LastWriteTimeUtc after the import. On Mono, a copy's write time may be set less exactly, to the microsecond, so it can fall just short of the original's. The original then looks newer than the last sync forever. I read File.GetLastWriteTimeUtc on the original before making the copy and record that value instead. If the editor writes between that read and the copy, the recorded time is older than the content sent. That only causes one extra upload, not a lost edit.

Tests should pin down the following. IsModifiedSinceCreation returns false when the write time is before the given download time. It returns true when the write time is after it. It falls back to the creation time when the download time is null. It returns false for a read-only file. The kept-copy branch should preserve the previous DownloadTime, and the time recorded after an upload should equal the original file's write time.